The socket code has misspelled and inconsistent names. There is a "notiy" delegate type, and EventFlag mixes bare members like READ and WRITE with redundant EVENT_FLAG_-prefixed aliases. This makes the flags confusing to read and use. The names should be cleaned up so each flag has a single, consistent spelling, without changing behaviour.

In this socket class, the private delegate type is spelled notiyDelegate, and the m_fnNotify field is declared with that type. The EventFlag enum offers two names for the same bit. EVENT_FLAG_WRITE_BIT is just an alias of WRITE, and PollResult clears write interest through the alias once a send returns OK while connected. The enum also has EVENT_FLAG_NONE and EVENT_FLAG_READ_WRITE next to the unprefixed READ and WRITE. I'm renaming these to NONE and READ_WRITE and dropping the alias instead of keeping both forms, because duplicate names for one value are exactly what makes the code confusing.

Because the enum members go away, every user has to change along with them. Here, clearing uses WRITE. The socket manager's SetEvent calls use NONE and READ_WRITE. The delegate rename touches only its declaration and the m_fnNotify field, since the delegate is private. The numeric values stay the same (NONE 0, READ 1, WRITE 2, READ_WRITE = READ | WRITE), so behaviour shouldn't change. A test should check that after a successful send on a connected socket, the write bit is cleared and the read bit is left set. Any remaining references to the old names elsewhere in the project still need a look.